The move generator and rules code name pieces and side colours through their own private set of constants, while the rest of the chess code now uses the shared piece and player-colour names. That leaves two vocabularies for the same values. It also hides a real bug: the "has enough material to mate" check fails to count a rook that still carries castling rights. So a position like white king and h1 rook, with white able to castle kingside, is judged unable to mate. I want one naming scheme throughout, and that check to treat such a rook as an ordinary rook.

This file asks about piece types and sides in many places: move generation dispatch, the attack tests, the check tests, HasMaterialToMate, the en passant and castling branches of MakeMove, and the unmove logic. Each of these compares against constants from GeneratorConsts, such as PAWN, KNIGHT, KING, ROOK, QUEEN, BISHOP, WHITE and BLACK. Elsewhere the code has moved to the shared Figures and PlayerColor names. Rock has become Rook, Border has become Obstacle, and the true-rook names have become WUncastlingRook and BUncastlingRook. GeneratorConsts probably duplicates those values, and keeping both invites drift. I will switch every piece and colour comparison here to Figures.* and PlayerColor.*. GeneratorConsts stays in use only for the direction tables it actually owns: PawnAttackDirections, DirectionsH and the related arrays.

The rename surfaces a real defect in HasMaterialToMate. It reads the type as piece[i] & 0x0F, the wider mask, so it sees more than the base figure. The piece array keeps the castling-capable rook as a distinct code. The board loader in the other file turns WUncastlingRook into WRook only when it writes to board[]; piece[] keeps the special value. The material scan therefore never matches it as a rook. With a king and an unmoved rook, the scan finds nothing for the side to move and reports that it cannot mate.

I could widen each comparison in that loop, but the type feeds several later expressions: the pawn/rook/queen test, WhitePiece, AnyPiece and the pawn promotion-colour logic. The smallest correct fix is to normalise once, right after the type is read: if it equals Figures.UncastlingRook, treat it as Figures.Rook. The rest of the function then needs no change. I will not change the mask to 0x07. That would alter how other codes such as the true pawn fold, and I have not checked that every 0x0F value reduces cleanly.

The other type tests in this file mostly read board[] with & 15, or piece[] with & 0x07 for the king slot. They compare against Pawn and King, so the uncastling rook does not touch them. I will keep those masks as they are and only rename the constants.

Edge cases to watch in the material check. A lone bishop must still be reported as insufficient. The opposing side must still get false when it has only a king. Colour is taken from piece[i] >> 4, so the normalisation must affect the type only, never that shift. IsSqAttacked's king-range cap, cnt>1 for Figures.King, and the white pawn direction chosen by PlayerColor.White must keep their current meaning. That holds only if the Figures and PlayerColor values equal the old GeneratorConsts values, which I still need to confirm. Callers elsewhere that pass GeneratorConsts colours into these methods also need a look.

For tests, the key case is HasMaterialToMate on "4k3/8/8/8/8/8/8/4K2R w K - 0 1". White must return true and black false. A king and bishop position must return false for white. Because the renames run through move generation and MakeMove, I also want coverage of the paths they touch. That means knight and pawn move counts from the start position, a fool's-mate sequence ending in a mate result and check, stalemate detection, castling to g1 with the correct EPD, and promotion. Together these confirm the renamed constants still line up with the old values.